The story, Zen and guide-dot code in this file has grown hard to read and easy to break. Several values are borrowed from an unrelated tuning constant only because it happens to hold the same number. The sim's step length is hand-written as a raw fraction instead of taken from the flight code. Some locals have names that do not describe them, and section comments still carry stale numbering. I want this tidied so each value and name says what it means. There must be no visible or timing change, so that later retuning of the slow-motion lesson cannot quietly move the beacon, the letter or the feather.

Today the guide-dot look-ahead turns a screen span into sim steps by dividing by (1.0 / 240). That writes the sim's step length out by hand. The flight code already owns that length, and other places in the project write the same conversion by hand as well, such as the wire scan and tap-to-step code. Using Flight.Step here keeps one source of truth. The comment's worked example should still hold: halfW 8 at speed 4 should give 720 steps. One thing I need to check is that Flight.Step is a double equal to 1/240. If it were a float, the division could round differently, and the (int) cast could land one step off.

The larger problem is SlowIn. In the schooling lesson it is a duration in seconds: the time the song rate takes to ease down. Yet this file uses it as a plain 0.9 in unrelated places. It sets the feather sigil's spawn point as a fraction of halfW. It is the shockwave argument when the letter is delivered, and the blue channel of the letter paper's colour. It also sets the base of the beacon's alpha pulse. None of these have anything to do with slowing the song. If someone retunes the lesson, the letter's tint and the beacon's shimmer would shift with it. I'll write the literal 0.9f at each site. It has to be exactly the value SlowIn holds now, which I take to be 0.9, so nothing moves on screen.

I could add a shared named constant for "0.9" instead. But these uses share no meaning: a screen fraction, a colour channel, an alpha base and a shockwave parameter. One name would only create the same false coupling again. Local literals next to their comments say more. The same borrowing happens in the calm-scene and echo-dove code elsewhere, and in one place SlowHold is used as a 2.6 width. Those get the same treatment so no stray users of the lesson constants remain.

Names come next. The feather sigil's visibility flag is called attic, but it only means "we are playing or paused", so it becomes show. In the beacon block, niche holds whether the story world's id is "home", and it drives the fixed 14-unit column, the 2.2 width and the stronger alpha. Calling it home makes those branches read correctly. In the Zen menu, the pointer position from Controls.PointerDown is pp. In this project pp is also the usual name for the players array, so I'll rename it ptrDown. The "4b." and "4c." prefixes on the Story layer and Zen section banners refer to an outline that no longer exists, so they go.

Edge cases are few, because this is meant to change nothing. The feather respawn still fires when featherSigPos.x is NaN or has fallen behind renderX - halfW - 1. It must still reappear at renderX + halfW * 0.9 and height 3.2. The beacon keeps its rule that wk saturates at world 6. The Zen tap on the calendar row (index 2) is still ignored. The float/double typing of the replaced literals matters too: SlowIn is compared against float t in the lesson, so 0.9f keeps each expression in float as before.

A test should pin the guide-dot horizon at 720 for halfW 8 and speed 4, and the spacing at 15 for 48 dots. A frame check should show the beacon colour and scale for "home" and for a mid-index world, and the letter colour and feather spawn point, matching values captured before the cleanup. The strongest check is a change to SlowIn: after the cleanup, altering it should affect only the lesson's rate curve and nothing in the story layer.